In RandomAPP.Start the shuffle that assigns sprite names uses cryptic locals: r, rdm and num. Readers can't tell at a glance that it draws names without repeats. The method should read clearly, and its behaviour must stay exactly the same.

Start copies the first appSprite.Length entries of appName into an ArrayList. It then loops over the sprites. Each pass picks a random position in what remains, prints it with gameObject.name, assigns that name as the sprite's spriteName and removes it from the list. The existing comment already explains the no-repeat draw, but the names r, rdm and num don't help. I'll rename them to random, names and index. This matches the cleanup elsewhere, where num becomes runLength and a bare i becomes error. I'm not switching to List<string> or a Fisher–Yates shuffle. That would change the draw sequence and the printed index values, and this is a naming pass only.

Nothing about the logic changes. The bounds, the Next(0, Count) call and the Remove by value stay as they are, and so does the log text " index = ". The requirement that appName has at least appSprite.Length entries is untouched. A test, if written, should pin down that with a seeded random, each sprite gets a distinct name from the first appSprite.Length entries of appName.